The FixReferences command trims the folder the user types in two separate places: once to check whether it is empty and again when starting the search. The folder name should be cleaned once and reused, so the check and the search always work on the same value.

Right now FixReferences asks for the drawing folder with GetString and calls answer.StringResult.Trim() twice. The first call is in the guard that returns when the status is not OK or the text is empty. The second is inside the Try, where it is passed to search.Search with the "*.dwg;*.dxe" pattern. The two results match today, but repeating the expression invites drift if one site later changes, such as stripping quotes pasted with a path. I'll store the trimmed string in a local, folder, and use it in both the guard and the search. Nothing else in the method needs to change: the progress bar setup and the Finally that closes it stay as they are.

One edge case needs a look. With this change the trim runs before the status is checked, so if StringResult can be Nothing on a cancelled prompt, the guard would throw instead of returning. I should confirm how it behaves on cancel, or order the status check first. A test should check that an empty or blank entry and a cancelled prompt both exit quietly, and that a path with surrounding spaces reaches Search trimmed.